The sales test in the FTP tests claims to check Service_Umsatz's tables, but it does not run that code. After fetching UM.CSV it rebuilds the four tables itself, copying the line ranges and column choices of LoadUmsatzTables, and then reads them back through the grid models. Those load methods sit in a WPF page that the tests cannot run, so the test only checks its own copy and would keep passing if the real loading changed. The test should cover only the part that is reachable: that the transfer delivers the server's UM.CSV, unchanged, to FTP\Konf_Receive\.

Today the sales test starts the ftpReceiveUmsatz transfer the way Grafik_Automat.GetUmsatzFile does, waits for "ok", and reads FTP\Konf_Receive\UM.CSV with Text.Encoding.Default. Its first check is that those lines equal the server's file read with ReadAllLines. After that it does much more. A local lambda fills Zaehler_Table, Zutaten_Table, Produkte1_Table and Produkte2_Table from hard-coded ranges: counter lines 8 to 32, ingredient fields 9, 10 and 12, products from line 36 up to the first empty line, and again from four lines past it. It also sets Zaehler_Col0_Width. It then builds Zaehler_Grid, Zutaten_Grid, Produkte1_Grid and Produkte2_Grid and checks row counts and cell texts such as "Milch" and "Espresso", plus a column header built from fGetKonfText(279).

The trouble is that the tables are not filled by Service_Umsatz.LoadUmsatzTables. They are filled by a hand copy of its rules. That page and its table loading are WPF, so the test cannot call them. If someone changes an offset or a column in the real Load*Table methods, this test still passes. It tests its own copy of the parsing, while the names of the real page and the grid models suggest it covers them. It also has to create the databases only to satisfy the header lookup.

I could pull the loading out of the WPF page into a plain class and test that class. That is a production refactor, though, and belongs in its own piece of work. I should not hide it inside a test cleanup. The honest scope for this file is what the FTP job does: fetch UM.CSV into the folder where LoadUmsatzTables expects it. So the test shrinks to that and is renamed Umsatzdatei_wird_geholt. Its summary comment will point out that the page and its table loading are WPF, and the header comment at the top of the file will drop the claim about the grid models.

The new check compares File.ReadAllBytes of the server's UM.CSV with the received copy. This is stricter than the old line comparison. The old check read the received file with Encoding.Default but read the server's file with ReadAllLines' default encoding. Umlauts or line-ending changes could slip through, or fail in odd ways. Comparing raw bytes checks that the transfer changes nothing, which is exactly the FTP job's contract. d.DatenbankenAnlegen is no longer needed, because nothing reads configuration text now. The Datenordner and FtpServer setup and ZeigeAuf(0, server.Port) stay as they are.

One edge case: if the transfer reports "ok" but writes nothing, ReadAllBytes throws, and the test still fails, which is fine. A truncated or re-encoded file now fails on the bytes. Whether any other test still uses the Zaehler/Zutaten/Produkte tables or Zaehler_Col0_Width is worth a look. If nothing does, they only stay public for the WPF page.

Other test files are getting the same treatment, and this should stay consistent with them. The product-choice tests stop sending selections, because Direktwahl_Clicked is WPF, and the Telnet state tests are merged into one frame check. The test here should pin down one thing: after the receive job succeeds, FTP\Konf_Receive\UM.CSV is byte-for-byte the server's UM.CSV.